The fill-boundary tools in this file get several cases wrong. When the finished profile runs straight between two crossings with the existing ground and sits above it, no fill boundary is produced for that stretch. With several stretches, each stretch's crossing end points land at the front of the shared list instead of around that stretch's own points. When the lower side is not counted as fill, its ground points still stay in the lower list. The left one-side fill boundary comes out in colour 130 instead of 84. Temporary regions and split curves are never released. Each stretch should give a correct, closed boundary.

In the first routine I walk each pair of consecutive crossings p1, p2 and scan the vertices of pl_hoanthien. A vertex between them along the polyline (is_P_namGiuaDoanPL_AB) that also lies on pl_hientrang (is_P_nam_tren_PL, tolerance 0.003) goes into list_outside and can set is_can_nguyen. The existing comment already admits the gap: if the stretch has no interior vertex at all, is_can_nguyen stays false. So a straight finished segment between two crossings never yields a boundary, even when it is plainly fill.

I want to tell that case apart from "there were interior vertices but none qualified". So I keep a flag, co_dinh_giua, and set it as soon as any vertex falls between p1 and p2. Only when it stays false do I test the midpoint of p1 and p2, from TrungDiemGiuaHaiDiem, against pl_hientrang with the same 0.003 tolerance. Between two crossings a straight segment lies wholly on one side of the ground, so its midpoint is enough. A stretch that has interior vertices keeps its current result. From there the existing path inserts p1 at the front and closes the boundary.

The second routine fills list_da_dap_tren and list_da_dap_duoi from every stretch. The crossing ends go in with Insert(0, ...). With one stretch that works. With several, the start point of a later stretch lands at the very front of the list, ahead of earlier stretches' points, and the polyline crosses itself. I record each list's Count when the stretch begins (dau_tren, dau_duoi) and insert the start crossing there, so each stretch's ends wrap its own points. The same bookkeeping fixes the lower side. Ground points are added to list_da_dap_duoi while counting, and when count_dap_duoi does not exceed count_dap_tren (a tie included) the side is off but its points stay. I remove the range from dau_duoi to the end in the else branch. The upper list needs no such cleanup in this block. Whether points reach it only when is_da_dap_tren ends up true still needs a look in the counting loop.

In the split routine the regions and listEx pieces are never added to the drawing, so they should be disposed before returning retPl. listEx can hold pl_hoanthien or pl_hientrang themselves when a curve was not split, and the caller still owns those. I skip them by reference. The other files make the same kind of cleanup, disposing temporary curves and regions and drawing a clone of a region before it is united and disposed.

The left-side one-side fill boundary, "hk_plbaodapdat_1ben", is drawn in colour 130 and should be 84. The other places that build this boundary probably already use 84, and I'll check that they agree.

Tests should cover a straight finished segment above the ground between two crossings, which must now give a boundary, and the same segment below the ground, which must not. They should also cover two fill stretches, with each one's crossings around its own points, and a tied lower count, which must leave no stray points in the lower list. Last, a curve that is not split must not have its input polylines disposed.